Calls to Assistant.Log write nothing, so messages logged that way never reach the log file. Pipe exceptions are also dropped without a trace. Both should end up in the log file, so failures can be diagnosed from it. Since worker threads also log, lines must not get garbled or lost when several threads write at the same moment.

Right now Log takes the text plus the caller file, member and line attributes, then does nothing with them. LogToFile formats a timestamped line and writes it to LogWriter inside a try/catch. The simplest fix is for Log to pass everything through to LogToFile, so the caller info gathered at the original call site is kept. The view's OnPipeException is empty too, so I'll have it log ex.Message through LogToFile.

Once more callers route into LogToFile, including worker threads, concurrent WriteLine calls on one StreamWriter become a real risk, because a StreamWriter isn't built for several writers at once. I'll lock on LogWriter around the write. That works as long as the same writer instance stays in place; it's probably worth checking whether LogWriter can be reassigned anywhere. A test should run parallel logging and confirm that each line comes out whole and none are missing.